The curve-drawing and coordinate-mapping code is cluttered with throwaway temporaries that add nothing. These include a value initialised and then immediately overwritten, a local that is computed only to be returned, and a second array name that just aliases an existing array before a transform. Elsewhere there is a debug variable that duplicates a return expression, and an elapsed-time value that is computed and never used. The result is noise that makes the mapping and label-drawing logic harder to read and review. The cleanup should leave behaviour exactly as it is today.

Right now GetMappedDisplayedValue declares mappedValue as 0.0f, overwrites it with mappingFactor * rawValue + mappingDisplace, and returns it. The initial zero is never observed. GetPointedValue does the same in its nonzero-factor branch, storing (pointed_Y - mappingDisplace) / mappingFactor into pointedValue only to return it. In the two CIE label-drawing blocks, a single-element PointF array named points is built. It is then assigned to points1, and points1 is passed to matrix_1.TransformPoints and read afterwards to place the label rectangle. Because arrays are reference types, points1 and points are the same object, so the alias adds nothing beyond a second name to track.

My plan is to return the expressions directly and to use points everywhere in place of points1. A reader might worry that TransformPoints mutates its argument and that the alias was guarding against that. It doesn't guard against anything, because both names refer to one array. The transformed coordinates still end up in points[0], and that is what the RectangleF reads. The transform reset to a fresh Matrix still comes after the point is transformed, and the existing comment about why still applies. I'll keep the explanatory comments in the mapping methods, since they document the stale-mapping caveat and the zero-factor inverse.

In the related code, the X-axis inverse mapping computes a test variable identical to its return expression, and I'll delete it. The mouse handler computes diff as DateTime.Now minus latestTime_Display_PositionTips, along with a comment about detecting movement, but nothing reads diff. I'll remove both. latestTime_Display_PositionTips itself may still be used elsewhere and needs a look before anyone touches it.

Edge cases to confirm are unchanged: a zero mappingFactor still takes the else branch, which returns 0. Floating-point results are identical, because the arithmetic is the same expression evaluated once. A test should check that GetMappedDisplayedValue and GetPointedValue are still inverses for a nonzero factor; the comment's example has factor -2, displace 200, and Y 50 giving 75. It should also check that a zero factor yields 0. For drawing, comparing rendered CIE wavelength labels before and after is enough to confirm the positions are the same.